The test helper that auto-answers message boxes sometimes handles the same box twice. A box is still visible for a moment after its button is clicked, so it gets counted again and clicked again. The list of seen texts is then wrong, and later answers get misaligned with later boxes. Each box should be answered exactly once.

The helper runs `act` and repeatedly scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". For each match it records `msgbox_text` into `seen` and picks the answer from `answers` using `seen.Count`, then clicks the matching button. After the click, the form does not disappear immediately, so the next scan still finds it visible. That box is then added to `seen` a second time, and the answer index moves ahead. Any sequence of differing answers therefore drifts.

I will keep a static `HashSet<Form>` of the boxes already handled and skip any box for which `Add` returns false. Because the check happens before `seen.Add`, the count and the answer index only move forward for new boxes. Checking only `Visible` cannot fix this, because the box really is still visible. A reference set is simple, though it holds onto disposed forms across tests. That is probably harmless, since a new box is a new instance. A test should cover two boxes in a row with different answers, and check that `seen` has exactly two entries and each box got the right button.